The FPS counter's update block is hard to read. The frame-rate value has a meaningless name, the timer check casts to double for no reason, and there is a needless temporary string. Tidy this code so it is easier to maintain, without changing what the counter displays or how it colours the text.

In JEFPSCounter, each frame takes away unscaled delta time from timeleft, adds the instantaneous rate to accum and counts frames. When timeleft reaches zero, it averages accum over frames into a local named num, formats that to two decimals through a separate text variable, and sets displayText. It also shows the grid's averageSearchTime if the singleton exists, then colours the text red, yellow or green using 10 and 30. The timer test casts the float to double and compares it with 0.0. The division casts frames to float by hand, and that cast is implicit anyway.

I'll rename num to fps and compare timeleft against 0f directly. For a float the result is the same, because widening to double keeps its value and sign. I'll drop the explicit float cast on frames and format straight into displayText.text. The thresholds, the comparison operators and the averageSearchTime line stay as they are. Output should match exactly, so a check only needs to confirm the colours at 9.99, 10, 29.99 and 30 and that the string still has two decimals.